The cable extruder renderer casts its owner to BlockEntityContainer twice in one frame just to read the input slot. The owner's declared type probably already exposes Inventory, so the casts are noise. The goal is cleaner code with the same rendering: iron detection, and at most two ingots drawn.

The per-frame render loop reads slot 0 twice through an explicit cast. The first read decides hasIron, which gates part 7. The second caps the ingot loop at Math.Min(2, StackSize). The owner field's declared type is probably the extruder block entity, which derives from BlockEntityContainer, so the casts add nothing. They only hide what the code depends on, and they would turn a type mismatch into a runtime cast failure instead of a compile error. I plan to access owner.Inventory[0] directly in both places. I also considered caching the slot once per frame, but that changes the structure more than a cleanup needs.

If Inventory is not reachable through owner's static type, this will not compile. So I need to check the field's type first, not assume it. The behaviour should stay identical: ingots are drawn only when the slot holds iron, no more than two, and those with near-zero height are still skipped. A test should confirm that with zero, one, two and three ingots in the slot, the renderer draws zero, one, two and two ingots.